Two small things get out of step in the main window. First, when I confirm the invoice details dialog and a number-format change sets off a re-read that I decline or that fails, the header boxes still show the old values, even though the dialog has already written my edits into the header. Second, the preview caption ("name • N page(s) • page X") keeps showing a stale page number when the app jumps to a marker on another page. Scrolling to a marker on a page laid out just before can also land in the wrong place. The boxes and the caption should always match what is really there.

In the flow that opens InvoiceDetailsWindow with requireConfirmation, the dialog writes its edits straight into `_session.Header`. Today SyncHeaderBridgeControls runs only after the number-format check. That check compares RequestedNumberFormatMode with the format from before the dialog and can return false early, probably when a re-read is declined or fails. On that path the header model holds the new values but the bound boxes still show the old ones. The fix is to sync the boxes as soon as ShowDialog returns true, before any early return. The later call after the check is dropped, so the boxes are synced once. The other MainWindow partial has the same ordering, so I move its sync the same way to keep the two paths alike.

For the preview caption, the file-name / page-count / current-page text is built inline at the end of the layout routine, so it only refreshes on a full re-layout. Several places change `_currentPdfPage` without a re-layout: the marker-show routine here, and the drag and selection handlers in another partial. I am pulling that text into a small helper, UpdatePreviewInfoText. The alternative is to copy the name fallback expression (OriginalPdfName, else the file name of PdfPath) and the "No PDF loaded" case into every caller, and that copy would drift. The layout routine calls the helper, and so does each place that sets the current page.

In the marker-show path, I read Canvas.GetTop(MarkerBorder) and compare it with VerticalOffset and ViewportHeight before calling SetPreviewPan. If the pages were just laid out, the ScrollViewer extent can still be stale, so the pan may get clamped. I call PreviewScrollViewer.UpdateLayout before measuring, as happens on the first load. That costs a synchronous layout pass, but only when a marker is actually placed, since the routine returns early if PlaceMarker fails.

Tests should pin down three things. After a confirmed dialog whose format re-read is declined, the header boxes show the edited values. After showing a marker on a different page, the caption shows that page number. With no pages laid out, the caption still reads "No PDF loaded".